In the Stone script, the private method that moves the stone to the player's put-down point is named stonePuter. That name collides visually with the PlayerController field of the same name and breaks C# method naming conventions, so the code is confusing to read. Rename the method to something clear and PascalCase.

Today Stone has a private method stonePuter. It sets the stone's position to player.GetComponent<PlayerController>().stonePuter.transform.position. Inside that body, stonePuter means both the method and the PlayerController member, which is easy to misread. The put-down coroutine calls it after waiting 0.667 seconds, then retags the stone as "Fence". SnowmanTopStone has a stonePuter method too and calls it in the same place in its own coroutine. I'll rename both to PlaceStone so the two scripts stay consistent.

This is a pure rename. The methods are private, so the only callers I have to update are the ones in the two coroutines. I'm deliberately leaving PlayerController.stonePuter alone, because it's probably a serialized reference and renaming it could break the scene wiring. Behaviour doesn't change. A quick play check that the stone still snaps to the put-down point and becomes a Fence is enough.